In the diplomacy tab, the negotiation, espionage and interference action groups list their actions in whatever order the data file has them, and ignore the chosen sort method. They should follow it like the other lists: by id when sorting by id, by translated name then id when sorting by name. Otherwise the selected sort option appears to do nothing here.

Inside the loop over Diplomacy("actions").Nodes I already compute addClass. It is the id, or the translated name, an underscore, and the id when uiSORT_METHOD is 0. But nothing ever uses it. Each action that passes CheckFilterMask goes straight into groupnaction, groupesaction or groupiaaction in source order. The Items collections are keyed by id and keep insertion order, so the sort key never matters. The fix is to put the filtered actions into a SortedList(Of String, xml_node) keyed by addClass. Then a second pass over its Values sends each action to its category group. Sorting once and then splitting keeps each group in key order, with no separate sort per group. Actions with an unknown category are still skipped in that second pass.

Keys should be unique, since every key ends in the id, assuming action ids are unique. A duplicate id would make SortedList.Add throw, so that is worth a check. The list uses the default string comparer. That is probably culture-aware, which matches the CurrentCulture ordering a test would expect. A test should build the groups under both sort methods and assert that every group is ordered by id, or by name then id. It should use stub data where the two orders really differ, so the test cannot pass by accident.